The pit, fuel and telemetry code in this manager is hard to read and maintain because of misspelled and unclear names. There are typos such as "Upate", "Remainin" and "isYelow". The pending-fuel flag and the tire helper have names that don't say what they do, and the telemetry reset frequency is a bare number. I'd like these names corrected and made descriptive everywhere they are used, including in the data and session classes, with no change to pit stop, fuel or flag behaviour. That way future fixes in this area are less error-prone.

The manager tracks fuel, flags and pit service for the current iRacing session. Most of it works, but the naming gets in the way. `iRacingData.CalcUpateTime()` and `SessionTimeRemainin` are misspelled, and so is the local `isYelow` in the flag handling. The boolean `fuelAmountOnPitStopWhenNotAutomatic` is set to true after `AddFuel` is queued with `fuelAmountOnPitStop`. It is consumed when the user reaches `TrackSurfaces.InPitStall` with a positive amount, and then cleared, at which point fuel is added again. So what the flag really means is "a fuel request is pending", and I'll call it `fuelAmountOnPitStopPending`. The tire helper `ICPitCommands(bool change, float pressure = 0)` has an unclear name. It builds a `TireChange` for all four corners and, when the pressure argument is non-zero, adds it to the stored `PitSvLFP/LRP/RFP/RRP` values. `ChangeTires` with a `pressureChange` parameter says that directly, and the new parameter name makes clear it is a delta, not an absolute pressure.

Renames on members that live outside this file are the risky part. `CalcUpateTime` becomes `CalcUpdateTime` on the data object, and `SessionTimeRemainin` becomes `SessionTimeRemaining` on the current session. The declarations and every other caller have to change in the same step, or the build breaks. I need to search the whole project for both old spellings, including any binding or reflection that refers to the property by string, since a UI binding would fail silently rather than at compile time.

For the telemetry reset, `ResetCalcUpdateTime(10)` should use a named frequency, `TELEMETRY_UPDATE_FREQUENCY`. That constant has to carry the same value, 10, so the update cadence does not shift. I'll check that it is declared once and not duplicated with a different value somewhere else.

A few smaller cleanups come along with this. `RoundToNearestTenth` takes a `float` it calls `time`, but it is used for lap counts, so `value` fits better. The truncate-plus-ceiling-of-the-fraction logic stays exactly as it is, including rounding up on any fractional remainder. The gallons factor written as a cast of a double literal becomes the `0.264172f` literal, which is the same float. The temporary `setupFuelLevel` and `isInPits` locals are inlined with no change in evaluation. I'm also dropping `stopWatch = null` after `Stop()`. I still need to confirm that nothing later tests `stopWatch` for null to decide whether to create a new one. If something does, leaving a stopped instance would change restart behaviour, and then the null assignment has to stay or the check has to be adapted.

I deliberately avoid touching logic while renaming. One example is the pressure read of `dpRRPressureLF` into `PitSvRRP`. Another is the pressure steps of `3.4473786f` and `-3.4473786f` used by the adjust commands. Both look worth a separate look, but mixing behavioural edits into a naming pass would make it hard to review. The yellow-flag rename has to keep the comparison against the previous value. Otherwise `OnFuelCalcEvent(FuelCalcEventEnum.FlagYellow)` would fire on every update instead of only on the transition.

A test should confirm that behaviour is unchanged. Setting the pending flag and then moving into the pit stall with a positive amount should trigger exactly one fuel add and clear the flag. A zero amount should leave the flag set. The tire helper should add the delta to all four stored pressures only when it is non-zero. `RoundToNearestTenth` should still round 2.01 up to 2.1 and leave whole numbers alone. The yellow flag event should fire once per transition into yellow.